The custom test plugin no longer builds against the current generation of the core libraries. Several enum members it uses have been renamed there: the brake and "no channel" members of the channel enum, and the equality member of the condition type enum. Two standard channels it offers as end conditions, rollover direction and the calidated channel, do not exist in this generation at all. I want the plugin to compile and behave as before against the new libraries. Start and end condition choices, brake-trigger ambiguity detection and automatic reset-on-start must keep working the same way.

The view model builds the lists of channels a user can pick as start and end conditions, and it checks a few things about the chosen conditions. The brake-trigger check looks at every start line. It reports ambiguity when any line has the standard brake channel selected with On. It compares the two channels as long values, so members of two different enum types can be matched by number. The start and end lists walk AvailableCommonChannelsIncludingBrakeTrigger and skip the channel with no standard mapping and the distance channel. The end list also adds two extra entries built from VBoxChannel.rolloverDirection and VBoxChannel.calidated. The resetOnStart computation treats an Equal condition on a non-integer channel as one of the things that can open a group.

All of this is written against older member names: VBoxChannel.brake, VBoxChannel.none and ConditionType.Equal. The current libraries call them Brake, None and EqualTo, so the file fails to compile. The other files in the plugin are being moved to the new names in the same pass. That covers the trigger conditions, the time-and-distance mode, the gauge data mode and CalibrationManager, which is now looked up by host id. So this is part of a wider port, not a local fix.

For the renames I just switch to the new names. The logic stays exactly the same. The numeric cast in the brake check stays as it is. The comment there depends on both enums sharing the value for brake, and I should probably confirm that this still holds under the new numbering rather than assume it. For the loop variable I write ChannelInfo explicitly instead of var. That makes the element type visible where StandardChannel and ChannelName are read. I add the Melmevo.SessionManager import, probably because ChannelInfo or something related now comes from there. I should check that this does not make any name ambiguous.

The two extra end-condition channels are the real decision. This generation's VBoxChannel has no such members, and a note on the enum says all 64 bits are taken. So I can't just rename them, and adding members is not an option. One way would be to map them onto some other channel, but that would offer users a condition that means something different. Instead I put both Add calls under an EARLIER_GENERATION_CHANNELS conditional-compilation symbol, with a comment explaining why. Builds for the earlier generation keep the entries, and this generation simply does not offer them.

The edge case is saved settings. A test saved with a rollover-direction or calidated end condition will not find that item in the list under this build. I need to look at how settings are restored to confirm they degrade cleanly rather than throw. The end-condition builder in another file also has to agree with the list on which channels can show up. Beyond that, the None and Distance filters are unchanged, so the lists otherwise keep the same contents.

Tests should pin down the following. Ambiguity is reported exactly when a start line has Brake with On, and not with Off. Neither condition list includes the None channel or the distance channel. Without the symbol defined, the end list holds only the filtered common channels. resetOnStart becomes true when every start group opens with an EqualTo condition on a non-integer channel. It becomes false when one group instead opens with a value channel under a different condition type.